On the diagram ribbon bar's Settings tab, the Selection Mode drop-down list does not change anything. Clicking it should open its items, and picking one such as Multiple should show that choice in the list and set the associated diagram's selection mode to match.

The ribbon has a "dropDownSelectionMode" list on the Settings tab. Today, clicking the list does not give a usable set of items, or choosing an item does not reach the diagram. Either way, DiagramElement.SelectionMode stays where it was. The nearby test on IsBackgroundSurfaceVisible suggests the other Settings controls are already tied to the AssociatedDiagram, so this list probably just needs the same wiring. I still need to check how RadDropDownListElement exposes its drop-down and what its click does. I want the fix to stay inside the existing dropdown element rather than adding a special-case handler on the ribbon.

The items need to map from display text to Telerik.Windows.Diagrams.Core.SelectionMode values. Choosing an item has to do two things: update the list's Text and write the mode to the diagram. The test should select the Settings tab first. Then it should click the list and choose "Multiple" from the DropDown's ToolStripItems. Finally it should assert both the list text and the diagram's SelectionMode. The menu is disposed after use.